Several cursor-gated measurement tests each copy the same setup: turn cursor gating on, place the two vertical bars, run the assertions, then turn gating off in a finally block. The setup should live in one shared place, so that gated tests stay short and always reset gating afterwards.

In this test, PulseWidthCursorGatingTakesEveryPulseBetweenTheBars gets the MeasurementGlobalConfiguration instance and sets CursorGating to ON. It then writes "12" and "90" to cursorMgr.cursor1VBarPos and cursor2VBarPos through ScopeDevice, runs the Pulse Width assertions inside try, and sets gating back to OFF in finally. The Cycle PkPk, High and I vs ∫V gated tests repeat the same lines with other bar values. Each copy is one more chance to forget the reset. Gating is global, so a missed reset would change later tests.

I am adding a static Gated(bar1, bar2, Action body) to the shared Measure helper. It takes integer bar percentages and turns them into strings, keeps the try/finally, and runs the assertions as a lambda. That file needs new usings for System, PowerConstants and ScopeStandIn. The expectations here stay the same: a mean of 30e-6 and a population of 15 pulses. Gated resets only CursorGating, not the bar positions, just as the inline code did. Later tests probably depend on gating being off, not on where the bars sit.